The chart's scrolling window follows the number of points in Line1, so when Line1's channel isn't selected the bottom axis stops scrolling or lags behind the other plotted channels. The window should always track the newest sample, whichever channels are chosen.

Right now DotCount is taken from Line1.Count, and when DotCount reaches My.Settings.VAL_MAXDOTSX the bottom axis is set to show DotCount minus VAL_MAXDOTSX up to DotCount. That only works if Line1 gets a point every row. If the user leaves that channel out, Line1's count stops growing, so the window freezes even though other series keep adding points at higher X. The real position of the newest point is the row index, which is probably what every series uses as its X, so I'll take DotCount from rowIndex and the window stays independent of which lines are active.

I should check that rowIndex counts the same way Line1.Count did when all channels were on. If it starts at zero or one, the window could shift by one point, so the 150 to 250 example in the comment needs to be confirmed. A test should deselect Line1's channel, push past VAL_MAXDOTSX rows, and check that the axis minimum and maximum follow rowIndex.